The message box wrapper, PMsgBox, is used inconsistently across the configuration tool and driver suite. Some call sites ask for an OK button or an error icon under names that differ from the ones used elsewhere. The 29-bit CAN filter import still uses a lower-case "Ok" button name, while the 11-bit import already uses PMsgBox.Buttons.OK. I want every call site to use one agreed set of button and icon names, so the wrapper's API can be cleaned up. The dialogs users see during an import should look and behave exactly as they do today.

The 29-bit CAN filter import in this view model checks each worksheet row and then reports problems through a series of PMsgBox.Show calls. It reports missing destination buses, destinations that match the source bus, invalid data cells, missing data cells, and out-of-range values for each column. It also shows a failure message when the import is rejected and another when required columns are missing. Every one of these calls passes PMsgBox.Icon.Warning and PMsgBox.Buttons.Ok. The matching 11-bit import already passes PMsgBox.Buttons.OK, so PMsgBox exposes both spellings, or at least has done so until now.

The wrapper's enums are being narrowed to one consistent vocabulary. In the other view models I am also replacing Icon.Error with Icon.Stop and Buttons.Default with Buttons.OK. The lower-case Ok is the odd one out. Once the enum is cleaned up, this file probably will not build. So the fix here is purely mechanical: every Buttons.Ok becomes Buttons.OK. I am not adding an alias or keeping the old member for compatibility, because that would leave two names for the same button, which is the inconsistency I am removing.

I am deliberately leaving the icon in this file alone. It uses Icon.Warning, which is part of the kept set, and this change is about names, not about how severe each message looks. Message text, titles and the order in which the boxes appear stay exactly as they are. That includes the out-of-range message, which builds its tab name from ImportTabNameLookUp.ElementAt(1). A single OK button should mean the dialog's result and blocking behaviour are unchanged. Still, I should confirm in PMsgBox that OK and the old Ok really map to the same button set and return value. If they differed, any caller reading the result would be affected. These calls ignore the return value, so the risk here is low.

The rename has to be applied everywhere, not only in the files I happen to be editing. I need to search the whole solution for Buttons.Ok, Buttons.Default and Icon.Error. That covers the fault import view model, the 11-bit filter import, the wireless join code in the management utility's ShowUIMessage calls, and any helper that forwards these enums. After that, the obsolete members can come out of the enum definitions, and the compiler will catch anything I missed. Designer files or XAML that refer to these values by name also need a look.

For testing, the behaviour to pin down is that the import dialogs are unchanged. A test should feed a 29-bit worksheet with a missing destination bus, a source-equal destination, a bad cell, a missing cell and an out-of-range value. It should then assert that each expected message is raised with its current title, the Warning icon, and only an OK button. Separate cases should cover the rejected-import message and the missing-columns message. If PMsgBox cannot be intercepted in tests, a build that fails once the old enum members are gone is the minimum safeguard.